The vehicle form crashes or fails to save in ordinary situations. When a record has empty (NULL) fields, loading the incentive clauses or filling in the buyer's details throws instead of showing blanks. When a user types an apostrophe into a plate, chassis number or any of the PRA fields (for example a note like "dell'auto"), the duplicate check or the PRA update builds a broken query and errors out. Users should be able to open incomplete records and enter text with apostrophes without the form failing. Plate and chassis lookups must keep matching how those values are stored.

Today two readers in this form take values with `GetString`: the one filling `incentivo` and `claus1` to `claus5`, and the one copying a person's surname, name, address, birth data, document data and phone numbers into `anagraficaClienti`. `GetString` throws if the column is NULL, and probably also if it isn't a string type. A single NULL field in the row, such as a missing mobile number or an empty clause, aborts the whole load. The straniero flag likewise goes through `GetString(6)` and is then compared with "1".

I'll switch every one of those reads to `GetValue(i).ToString()`. A NULL comes back as `DBNull`, whose `ToString()` is an empty string, so the text boxes just stay blank. I'll use that instead of checking `IsDBNull` on each column because these are plain display fields and an empty string is the right result every time. The straniero test becomes `GetValue(6).ToString().Equals("1")`, so a NULL flag counts as not foreign, which matches the current else branch. One thing to check: if column 6 is a boolean rather than text or an integer, `ToString()` yields "True" and never equals "1". The same goes for the date columns, which would pick up culture-dependent formatting if they are real date types rather than strings. That still needs a look at the schema.

The second problem is the string-built SQL. The duplicate checks on `targa_txt` and `numTelaio_txt` put the raw text between single quotes, so an apostrophe ends the literal early and the query fails. In those four lookups I'll replace the apostrophe with a backtick rather than doubling it. The lookup has to find what the save path wrote, and I believe that path stores plates and chassis numbers with apostrophes already turned into backticks. That belief still needs to be checked in the saving code. If the save path doubles apostrophes instead, the check would silently miss duplicates.

The PRA update in the `DialogResult.Yes` branch is different. The data-consegna, ricevuta, pra, nr-ricevuta, radiazione and note fields are free text that should be stored exactly as typed. So there I'll double each apostrophe, which the database reads back as one apostrophe. Both forms of the update, with and without `id_importo`, need the same treatment so neither of them breaks.

I'm not converting these to parameterized commands now. That would be the cleaner fix, but `checkIfPresenti` takes a finished query string, and the rest of the form is built the same way. Changing that contract is a wider refactor than this fix needs. `numMovimento_txt.Text` and `idImporto` are numeric and unquoted, so apostrophes don't affect them and I'm leaving them as they are.

A test should load a person row and a clause row with NULLs in several columns and confirm the form fills with empty strings and doesn't throw. It should also confirm the straniero checkbox follows "1" versus anything else. A second test should save PRA notes containing apostrophes, in both update forms, and read them back unchanged. A third should enter a plate and a chassis containing an apostrophe and check that the duplicate detection still finds an existing vehicle stored the same way, both for a new record and for an already saved movement.